The behavior editor's "select all clips under selected states" command does nothing: the animation window's message handler never acts on it. Choosing it should select every clip beneath the selected states, including clips inside blends, modifier generators and nested graphs. Dragging an animation from the list should still give the drop target a usable reference.

The receiver registered with hkMessagePump here answers only "GetCurrentFVRoot", returning root, and returns null for everything else. So "SelectAllClipsUnderSelectedStates" is dropped. I want to catch that message and hand it, with its sender, to a selection routine in hkDataStore. That routine sits next to Selections and Selection, so the walk through states, blends, modifier generators and the states of nested graphs stays with the other selection code instead of in this window. The return value must not change: null for this message, root only for "GetCurrentFVRoot". Edge cases belong to the routine. With exactly one clip it should go through SelectChildren so the trace matches what "(Root Only)" does. With zero clips the selection ends up empty. A clip reached twice must be selected only once.

In the drag handler, dragData.ClearRefs() runs right after DoDragDrop returns. The drop side probably keeps the dragged reference maker past that point, so clearing it would leave the target holding nothing. I'll drop the call. It's worth checking what happens to that ref maker afterwards.

Tests should cover two things. First, sending the message with states selected, where the states hold nested blends and graphs, should select every clip exactly once. Second, dropping an animation should still produce a clip on the target.